The loot test names carry numbering prefixes such as "J16_" and "J17_" that no longer mean anything. They clutter test output and drift out of order as tests move. The tests should have plain descriptive names so that the behaviour they check is what shows in test runs.

In LootTests, two xUnit facts start with the prefixes J16_ and J17_. One covers generation making 7 tiers per sprite with rising ilvl, and the other covers GenerationGameMan putting prefabs into the GameManager slots. The prefixes add nothing that the rest of the name does not already say. They also tie each test to a numbering that gets hard to keep up. Other test files probably use the same scheme, so they need the same renaming too. I will strip just the prefix and keep the rest of each name exactly, so runners still show the same descriptive text.

I am not grouping the tests into classes or attributes to replace the numbering. That would be more structure than the need calls for. Only the method names change, and the bodies stay the same, so behaviour cannot shift. I should check that nothing selects tests by the old names, such as a filter expression in build scripts or CI config. After the rename, those tests should still be found and still pass.